The calculation pages, RAVolumeByBiplane among them, select their menu by passing a bare literal 2 to MenuTypeState.SetMenuType. Nobody can tell what 2 means, and it breaks easily if menu values change. Each page should say by name that it shows the Calculations menu.

Right now BuildRenderTree in RAVolumeByBiplane starts with builder.AddContent(0, MenuTypeState.SetMenuType(2)). That runs on every render, and whatever it returns becomes the first content. The 2 is a magic number. The same literal sits in the other calculation pages too: RA, LA, LV, Diastology, aortic and mitral valve, and prosthetic valve. So the meaning of "2" lives only in people's heads. I want to give it a name, MenusEnum.Calculations, and refer to that instead of the number.

SetMenuType still takes an int, so I cast with (int)MenusEnum.Calculations and leave its signature alone. Changing the signature would ripple into every caller and into the menu state itself. Each file also needs using SharedPages.Enums. The enum member has to keep the value 2, or the menu shown will change without anyone noticing. A check that (int)MenusEnum.Calculations equals 2 would pin that down. Rendering, sequence numbers and classes stay as they are.